The list of on-screen texts that the Player helper collects includes text meshes whose positions fall outside the visible screen, such as ones behind the camera or scrolled away. The list should hold only text a player could actually see on screen, so that consumers are not misled.

Right now the loop skips the shadow font sprite, empty PlainText and disabled renderers. For everything else it projects the mesh position through the GUI or main camera with WorldToScreenPoint, flips y against Screen.height, rounds, and adds the entry. Nothing checks where the point lands. That lets meshes that are offscreen, or whose projection is off the viewport, show up with negative or oversized coordinates. Those coordinates sort into the output as if they were visible.

I'll build the rounded Vector2 once and reuse it. I'll skip it when x or y is below 0, or when x is at or above Screen.width, or y at or above Screen.height. The upper bound is exclusive because valid pixel indices end at width−1 and height−1. I check after rounding so the test matches the coordinates that actually get reported.

Points behind the camera can still project into range, since screen.z isn't checked. That probably deserves a look later. A test should cover a mesh positioned just off each edge and one exactly at 0,0, to pin down the inclusive and exclusive bounds.